Two main-menu entries in MainForm are broken in alternate mode. The entry captioned 735083195 opens DocumentView2, and the entry captioned 735082782 opens ChildForm2, and neither form exists in the project. In alternate mode these entries should open their query screens instead, the way the alternates of 735082618 and 735082523 already do. Without this, the two menu items cannot be used in that mode.

In the menu dispatch, the `useAlternate` branch for case 735083195 calls `FormHelpers.ShowFormWindow(My.Forms.DocumentView2, …)`, and the branch for 735082782 does the same with `My.Forms.ChildForm2`. No file defines either form. The non-alternate branches open the real DocumentView and ChildForm. The nearby alternates for 735082618 and 735082523 open query screens, ConsultaForm2 and ConsultaForm. So each alternate is probably meant to be a query screen whose grid double-click opens the matching detail form.

For 735083195 the right screen is brSalesAnalysis. It shares vConsultaOk, ApplyConsultaStatusStyle and ConsultaForm2's alert and list-caption texts 735057595/735057469, and a double-click on its grid opens DocumentView captioned 735083195 with the row's code. For 735082782 it is AuxiliaryQueryForm, which uses ConsultaForm2's icon 735056216 and opens ChildForm captioned 735082782. Making empty DocumentView2/ChildForm2 forms would only hide the gap, so I'll point each call at the existing form and keep the same ShowFormWindow arguments. I'll add comments saying why each screen was chosen. A test should pin down which form each alternate opens, and that double-clicking a grid row opens the right detail form with the row's code.